The user aircraft ignores reverse thrust: selecting reverse does not turn the jet engines' thrust forward, even on aircraft that have thrust reversers. The elevator trim commands also have no effect on pitch. Both need to work so pilots can slow down after landing and trim the aircraft in flight.

Today the user aircraft overrides SetGearState but not SetReverseState, so a reverse request goes straight to the base class. Nothing sets ReverseThrustState on each GenericJetEngine, and nothing records it in State. I'll override SetReverseState. When Systems.HasReverseThrust is false I return early, so aircraft without reversers are untouched. Otherwise I set the flag on every jet engine in Systems.Engines, store it in State.ReverseThrustState, and then call the base method with the same value and force. Using OfType keeps any non-jet engines out of it.

Trim has a similar gap. FlightCommands.ElevatorTrimAxis is updated every frame, but Update never passes its value to TrimPitch. I'll set TrimPitch from that axis divided by 1000, right after the steering angle. The axis range is probably ±1000, but I still need to check that. Tests should pin three things: reverse reaches the engines and State only when reversers exist, the flag is cleared on the way out, and a trim command changes TrimPitch.